The volume analysis panel should show "Analyse Volume" or "Restore Original Volume" in its title bar, depending on the mode it opens in. Right now the title never appears there, so users cannot tell from the window which operation they started.

In the Select Case on mode, the None branch sets modeSelected to CalculateOnly, and the Undo branch sets it to Undo. Each branch then assigns a localised title to Me.Text. VolumeAnalysisPanel is a panel that is probably hosted inside a dialog form. Setting Text on a child control like that does not change the window caption, so the user never sees the title. The fix is to assign the same localised strings to parentDialog.Text, keeping the Localisation keys and fallback text as they are.

I choose parentDialog over walking up with FindForm because the panel already holds that reference. Still, I need to confirm that parentDialog is set before this Select Case runs; if it is Nothing, this throws. The rest of the Undo branch stays as it is: resizing fileList against actionButton and hiding selectAllCheck and calculateAdjustments. A test should open the dialog in each mode and check the host form's caption.